The command line does not reliably tell scripts whether it worked: the exit code should be 0 on success and non-zero on failure. Error messages that contain square brackets, such as a file name like "settings [copy].yaml" or a list type name, must print intact instead of breaking.

The monitoring tests discard the exit code from Utility.Run and only check the output text and file contents. So nothing stops a command from returning 0 after an error, or failing after a good run. The output probably passes through a markup-aware writer that treats square brackets as special. Any message that echoes a file path or exception text with brackets may then garble or throw. One case is appending to a file that holds a JSON object instead of a list: the error names the list type in brackets. I want user-supplied and exception text escaped where it is written, not stripped of brackets, so the message stays faithful.

In this file I check that "console" exits with 0. I also write "{ }" to the export target and run "export --append". The test pins down that "Unable to append to" still appears and that the file still reads "{ }". Elsewhere, the config tests need the same exit-code and bracketed-path checks, and invalid options must exit non-zero.